The caller-facing position names (Pos1 through Pos10 and Start) in this enum carry numeric values that do not match the physical positions they stand for, and Start shares its value with Cal_Post. Each PosN should equal its matching named position, and Start should have its own distinct value.

Right now the enum gives explicit values to the physical names: Back_Right is 4 and so on up to Cal_Post at 10, with Update_Buttons at -1. The caller names come after that with no values, listed in string order (Pos1, Pos10, Pos2…). C# therefore numbers them from Update_Buttons + 1. Pos1 becomes 0, Pos10 becomes 1, Pos2 through Pos9 become 2 through 9, and Start becomes 10, which is the same as Cal_Post. Pos1 and Pos10 end up pointing at the wrong places, and Start cannot be told apart from the calibration post.

I am making each PosN an alias of its physical member (Pos1 = Back_Left through Pos10 = Cal_Post) rather than hard-coding numbers, so the two stay in step if those values ever change. Start gets 11, which no member uses.

Because of the aliases, ToString and Enum.GetName on those values may return either name. Any switch that lists both a PosN and its physical twin will not compile because of duplicate case labels. Code that stored or compared the old raw values still needs a look.

A test should check that each PosN casts to the same int as its physical member, and that Start differs from every other value.